ScrollGroup exposes two cryptically named members, a bool property `ent` and a method `eot`. They only forward to SquareSlots and TryGetCellRect. Callers such as the merchant view use these unclear aliases, which makes the code hard to read. The class should present only its meaningful names.

In ScrollGroup, `ent` is a property whose getter and setter just read and write SquareSlots. `eot(int idx, out Rect rc)` simply returns TryGetCellRect(idx, out rc). Their doc comments ("Slots are kept square", "Screen rect of slot idx") describe exactly what the real members already do. So the aliases add no behaviour, only a second, opaque name. Renaming them to something clearer would still leave duplicate entry points. Deleting them and pointing callers at SquareSlots and TryGetCellRect is the simpler fix.

Behaviour stays the same, because both wrappers are pure pass-throughs. In the merchant view, the constructor needs to set `ScrollGroup.SquareSlots = slot_constrain`. TryGetSlotRect needs to call `ScrollGroup.TryGetCellRect` directly. I still have to search the rest of the project for other uses of `ent` or `eot`, since the build breaks wherever one remains. A test should confirm that setting SquareSlots through the merchant setup keeps slots square, and that TryGetSlotRect returns the same result and rect as before for valid and out-of-range indices.